When Android recreates the GPS start-base screen, for example after a rotation or process restore, its pages come back through their parameterless constructors. The name page never receives its activity or document, so creating its view fails. Restored pages should work exactly like freshly built ones.

Today GPSStartBase_NameFragment takes everything from the activity and receiver profile only in the constructor that receives a GPSStartBase. The parameterless constructor stays because Android needs it for recreation, but it leaves Activity and pDocument null. OnCreateView and LoadValues then dereference them and fail. The position page and the RTK position page have the same gap with their own fields.

I move the constructor body into a private Init. The activity constructor calls it. OnCreateView calls it with the host activity cast to GPSStartBase when Activity is still null. That cast assumes the host is always a GPSStartBase, and since only that activity builds these pages, this is probably fine. Serializing the activity into arguments would not help, because the fragment needs the live object.

I do the same in the two sibling fragments. The pager adapter also has to update the activity's panel fields from restored pages, because GetItem is skipped for them. A test should recreate the activity and check that the name page's view loads its values without a null dereference.